The voice alarm system dialog and its IP-settings advanced dialog need shared support from the common node dialog. Subclasses need a place to report input errors next to controls, a way to tell whether values are still loading, and a field-style view of the advanced-dialog flag.

CNodeDialog today holds the OK/Cancel buttons, the property grid and the event dispatcher. It wires CNodeDialog_Load in its constructor and exposes IsAdvancedDialog as a property with a private setter. It offers subclasses nothing for showing validation errors, and nothing that says the dialog is filling its controls from the node. Without that, change handlers probably react to values the dialog sets itself during load.

The new CVoiceAlarmSystem sets m_bIsLoad around base.CNodeDialog_Load and checks m_bIsAdvancedDialog. I am adding a protected m_bIsLoad flag, which subclasses set and clear themselves. I am adding an ErrorProvider created in the constructor with ContainerControl set to this. I am also adding m_bIsAdvancedDialog as a read-only expression over IsAdvancedDialog, so the setter stays private.

Each subclass must reset m_bIsLoad on every return path, including the early advanced-dialog return. A test should check that m_bIsAdvancedDialog matches IsAdvancedDialog.